Deleting user configuration code entries in ConfigurationUserCode fails on some database backends. The four delete statements against UserCfgCode use the shorthand "delete UserCfgCode where …", which SQL Server accepts but which is not standard SQL and is rejected by engines that require "delete from". This covers both the path with no inner code and the path with an inner code. Stale entries can be left behind or the save can raise an error. The statements should be portable, so that clearing used and unused codes works the same on every supported database.

In ConfigurationUserCode, the save logic walks collections of code rows and, for each row, builds a delete against UserCfgCode. There are two branches. When innerCode is empty, it loops over usedCode, taking specificationid and specificationcode from columns 1 and 2. It then loops over unusedCode, taking them from columns 0 and 1, and filters by statusid. When an inner code exists, it loops over arrUnusedCode and userCode with the same column offsets and also filters on InnerCode. All four statements start with "delete UserCfgCode", leaving out the FROM keyword.

That shorthand is a T-SQL extension. Other code in the project probably needs to work on more than one engine: some files write "delete from", and folder-power statements are being pointed at FenmeNo-prefixed tables. A statement without FROM fails on engines that follow the standard syntax. The fix is simply to write "delete from UserCfgCode" in all four places. That is valid on SQL Server too, so nothing breaks there.

I thought about turning these into parameterized DbCommand calls at the same time, the way the report helpers use AccessDatabase.GetDbCommand and AddInParameter. But that is a wider rewrite of the string building. It would risk mixing a syntax fix with behavioural changes, so I keep SqlText quoting and the existing WHERE clauses exactly as they are, including the missing space before "and InnerCode". That gap appears to sit right after a closing quote, so it probably still parses, but I leave it alone. The column indexes for each collection stay unchanged. I should still search the rest of the project for other "delete <table>" statements without FROM, because they would fail in the same way.

A test should save a status configuration both with and without an inner code, on each supported backend. It should check that the matching UserCfgCode rows are removed, and that rows for other statusids, or other InnerCodes in the second branch, survive. Empty or Nothing collections should still skip the loops without error.